The metaclass for TIntegerConstMap derives from a base type with the cryptic name `Borland.Delphi.d`. Its ClassType, ClassParent and InheritsFrom members also use that name. Elsewhere in the VCL the same concept is spelled `Borland.Delphi.TClass`, so there are two spellings of one idea. I want this class's metaclass plumbing to use the shared, readable class-reference name, so callers see one consistent type across units.

Right now MetaTIntegerConstMap inherits from `Borland.Delphi.d`. The instance method ClassType returns `Borland.Delphi.d` and carries a matching TAliasType attribute. The static ClassParent does the same, and InheritsFrom takes its AClass parameter as `Borland.Delphi.d`. All three forward to TObjectHelper, so the signatures simply mirror whatever TObjectHelper uses. The name `d` says nothing about what it is, and other units refer to the same base as `TClass`. That makes the class-reference type hard to recognise and inconsistent. Other generated wrappers (TFieldClass, the TStrings enumerator metaclass, TTypeData's metaclass, the MREW synchronizer's `__Class`) are being moved to the same `ClassReference` name. So I am renaming the type rather than adding an alias or keeping both spellings.

In this file I change the base class, both return types and their TAliasType attributes, and the InheritsFrom parameter. No logic changes, only the type name. This only compiles if the base type itself is renamed and TObjectHelper's ClassType, ClassParent and InheritsFrom use the new name. I still need to check those in the runtime unit, and look for any leftover `d` or `TClass` references in files I haven't touched. A build of the whole solution is the real test. A small runtime check that MetaTIntegerConstMap.Instance is assignable to the class-reference type, and that InheritsFrom still reports the expected relationship, would confirm behaviour is unchanged.